The tiling-pattern paint code in the PDF model uses types and members with opaque names such as c_U2B, c_T4B, c_UJ and c_QU. That makes the pattern rendering path hard to read and maintain. They should carry descriptive names matching the rest of the rendering pipeline, with no change to how tiling patterns are built or drawn.

CreatePatternPaint reads the pattern's stream bytes. It builds a content-stream renderer over them: paint type 1 uses the pattern's own colours, and paint type 2 also gets a paint from UnderlyingColorSpace.GetPaint. Any other type throws NotSupportedException. It then puts the read elements into a container and passes that container to c_V4B.c_W4B. Finally it wraps the container in a TilingPaint using BBox and the context matrix. The logic is fine; the trouble is that c_U2B, c_T4B, c_UJ and c_QU say nothing about their roles.

I'm renaming these project-wide rather than patching one file, because the shading pattern override, the page-content loader and InterpreterUtil use the same types. c_U2B becomes PatternPaintBase, c_T4B becomes ContentStreamReader, c_UJ becomes ContentContainer, and its c_QU becomes ContentElements. The abstract base declaration of CreatePatternPaint has to match the new return type, or the overrides won't compile. Names I'm not sure of yet, such as c_V4B.c_W4B and c_YM, I leave as they are. There's no behaviour change, so a successful build plus the existing rendering tests for type 1 and type 2 tiling patterns should be enough to confirm it.